Setting a line's Start or End on its own leaves its direction pointing along the old segment. GetPoint, GetIpos and distance then give answers for a segment that no longer exists. Lines built or edited one end at a time should behave like lines built with both ends at once.

Today the Start and End properties of Line3DEx only store p0 or p1. Direction is set only by the constructors and SetLine. GetPoint treats t as a ratio along Direction, and GetIpos and distance probably lean on it the same way. So after line.Start = ..., the ends and the direction disagree. I'll have each setter recompute Direction as p1 - p0. Callers that assign ends separately then need nothing extra. Move shifts both ends by the same amount, so it can keep leaving Direction alone. I'll reword the GetPoint doc comment to say so.

The recompute has a cost. The plane intersection code assigns R.Direction first, then R.Start, then R.End = R.Start + R.Direction. With the new setter, assigning Start would overwrite that Direction with the stale End minus the new Start. I'll move the Direction assignment to after Start. Setting End then recomputes End - Start, which equals the same cross product. Other callers that assign Direction before an end probably need the same check.

A test should start from (0,0,0)–(1,0,0) and set Start to (2,0,0), then End to (2,4,0). It should check that the midpoint is (2,2,0). For the point (7,1,0) it should check that GetIpos gives 0.25 and distance gives 5.